When a run saves settings without ever assigning messageStore or messageInterval, for example a first run with no user.config yet, the next launch comes back without the defaults "C:\NBXOHM\" and 30. Saving only the playlist should leave those defaults in place.

A run that only changes Playlist and then calls Save on MySettings should write back nothing that harms the untouched properties. The symptom suggests otherwise. On a fresh profile, the saved file probably ends up holding empty or zero values for messageStore and messageInterval, and those then win over the declared defaults. The likely cause is whatever logic runs around Save in the settings class. It probably reads the unassigned properties in a way that yields blanks and not the defaults. I still need to confirm where that happens. The fix belongs there: fall back to the declared default whenever a run never set a value, and do not special-case callers.

For the test, I want to reproduce a genuine first run through the public MySettings type. First I save once so a user.config exists. Then I find the most recently written user.config under LocalApplicationData and delete it. Next I save Playlist from a fresh instance, reload, and check that messageStore is "C:\NBXOHM\" and messageInterval is 30. Picking the newest file is a heuristic, so it depends on that first save having just written the file.